On the main 1770 form, several check boxes do nothing when toggled. Ticking "own calculation" (ChFgPph) leaves I29 locked, so the user cannot enter their own PPh. Choosing PH or MT, or going back to KK, does not recompute. Choosing Wajib Pajak or Kuasa (I66/I67) does not fill in the related fields. The form should react to each of these as a user expects.

Today only a few check boxes on Induk are wired. I25 calls HitungPtkp and then HitungOtomatis. ChFgPph, I9, I10, I66 and I67 have no CheckedChanged handlers. With own calculation ticked, I29 stays read-only, so the user cannot type a figure. After unticking it, nothing recomputes I29. Switching to PH or MT, or back to KK, also leaves the totals stale. I'll add a ChFgPph handler. When it is checked, it makes I29 editable and gives it the Window background. When it is unchecked, it locks I29, colours it yellow and calls HitungOtomatis. I9 and I10 each call HitungOtomatis. This assumes HitungOtomatis already skips I29 under own calculation or PH/MT, which needs a look.

I66 and I67 call the existing UbahWajibPajakOrKuasa with True or False, but only when checked. Being radio-style, each also fires when it is unchecked, so this avoids running it twice. That routine probably sets I51 and the kuasa name and NPWP. Because of that, the loader has to restore I51 after I66 and I67, or a reopened form loses the saved I51. It likewise has to restore I47 after I48 to I50. A test should pin these down. I29 should stay put under PH and MT and be recomputed back on KK. It should be editable and kept under own calculation. Choosing Kuasa should fill I69 and I70. After saving and reopening, ChFgPph, I67, I49 and an unchecked I51 should all survive.